Several plugin test suites (DAQmx, Vision, VISA, PXI, XNET) each build their own system-model test fixture. Each repeats the same composition-host setup, including the core system design catalog and the composition host type, and the same "System.gsd" project envoy creation. When the fixture needs to change, every copy has to be edited by hand, and the copies can drift apart. The setup should be shared once so each suite lists only its own plugin assemblies.

Today, in this test class, CreateSystemModel calls CompositionHost.InitializeNew with an AggregateCatalog. That catalog holds the loadable types from the SystemDesignDefinition assembly, the DAQmx, Desktop and PXI assemblies, and a TypeCatalog for CompositionHost itself. It then creates a SystemDesignDefinition and calls SourceFile.Create with an envoy from a private AddSystemDesignEnvoy helper. That helper makes a Project, adds a SourceFileReference named "System.gsd" inside a user transaction, and returns it. The same two blocks appear almost verbatim in the Vision, VISA, PXI and XNET tests. Besides the plugin-specific catalogs, only the method's access modifier and the PXI variant's extra params types differ.

I plan a shared test helper, SystemDesignHost, in a NationalInstruments.Tests.SystemDesign namespace. NewHost takes the extra catalogs and supplies the common ones itself. CreateSystemDesignFile wraps the project, envoy and SourceFile setup. I am keeping the SystemDesignDefinition.Create call and the facade return in each test. Pulling the whole CreateSystemModel into the helper would be neater, but the PXI variant takes extra params types. Keeping the definition visible also leaves room for tests that need more than the facade. Each file then needs the new using. Some Envoys/SourceModel usings may become unused, which is probably worth a look.

The risk is a behaviour change in the fixture. NewHost must still include the system design assembly and CompositionHost types. The file must still be named "System.gsd" and added inside a top-level transaction. Otherwise facade lookups could quietly fail. The existing tests in each suite should run unchanged and keep passing. They already check values such as connector direction through the facade, so they cover whether the shared setup matches the old one.